Many enums in the Fin libraries carry duplicate alias names, such as FinAuthenticateResult.OK and OKAY for Success, or FinCommService.HTTP for TcpIp. This makes call sites inconsistent and confusing. Each value should have one canonical name, and every caller should use it.

In this file, the key-file PIN check and the smart-card path compare the result of Select and Authenticate against FinAuthenticateResult.OK. That alias resolves to Success, so the behaviour is already correct. The only problem is that the code names the same outcome in more than one way. Another file uses OKAY for the same value, so a reader can't tell at a glance that OK, OKAY and Success are one result. Once the aliases are dropped from the enum, these comparisons won't compile, so every use has to move to the canonical member. I'm not adding a helper or keeping the aliases marked obsolete. The intent is a single name per value, and the compiler then finds every leftover use for me.

The same sweep covers FinCommService, which loses HTTP, HTTPS and None. FinSecurityMediaType loses AuthKeyFile and AuthCard. FinDialogType loses CreateSystemId_SkipSynchronisation, and FinMessageResult and several other enums lose their aliases too. Because each alias equals its target, none of these renames changes a numeric value. The existing tests should pass unchanged. A useful extra check is that the authentication branches in this file still take the error path for anything other than Success.